If one log transport throws while handling an entry, for example because its disk is full, that entry should still reach every other transport in the pipeline, such as the Segment analytics transport. Nothing currently pins this down, so a regression could silently drop analytics events whenever one sink fails. A test should guarantee that one failing transport never starves the others.

The pipeline fans each entry out through LogTransportHandler to the transports it was constructed with. I need to check how that loop treats an exception from one transport's Handle. If it doesn't guard each call, a single IOException from a full disk would stop delivery to every transport after it. Whatever it does today, nothing in the tests asserts the behaviour, so I want a test that fixes it in place. LogTransportHandler.Handle is protected, so the test needs a small subclass that exposes it through a public Deliver method. Going through the real handler is better than copying its loop into the test, because it exercises the actual dispatch. LogTransportHandler lives in Lorrivik.Logging.Core.Pipeline, so the test file needs that namespace imported.

The test uses two stub LogTransport implementations. One overrides Handle to throw an IOException with a "No space left on device" message. The other records every entry it receives. The failing transport goes first, since that ordering is the one that would expose a loop that gives up early. I deliver a single AnalyticsLogEntry and assert that the recording transport received exactly that instance, once, using Assert.Same. That checks three things: the entry wasn't dropped, it wasn't duplicated, and it wasn't replaced with a copy.